The screen-dump reader accepts more than tester screen dumps need. Besides binary pixel maps ("P6") it also parses the text form ("P3") and two-byte samples, and that extra parsing adds surface to review and maintain. The tester's dumps are probably always binary, so the reader should accept only binary pixel maps with one byte per sample and reject anything else with the existing "Not a pixel map" error. The class documentation should describe only the binary format it reads.

Right now the constructor accepts either "P6" or "P3" as the magic token. It reads width, height and the largest sample value, then fills the bitmap through ReadSample. That helper parses a whitespace-separated token for text files. For binary files it reads one byte, or two bytes with the high byte first when maxVal is above 255. Each sample is then scaled with value * 255 / maxVal. The class summary advertises both the binary and text forms.

I want the reader to handle only the binary form. I check the magic against "P6" alone, so a "P3" file falls into the existing InvalidDataException. The binary and wide flags and ReadSample itself go away, and each channel is read with a plain ReadByte call. An alternative is to keep ReadSample and just drop the text branch. Once text is gone, though, the helper is only a wrapper around ReadByte plus the two-byte case. Calling ReadByte directly keeps the pixel loop plain. The summary changes to say "binary portable pixmap", "P6", and "bytes of each pixel".

One edge case needs a look. Without the wide path, a "P6" file whose maxVal exceeds 255 is still accepted, but each sample is read as one byte. That misaligns every following pixel. I should decide whether to check for this, or whether such files never occur.

Tests should cover several cases. A small "P6" image with maxVal 255 should come through unchanged. A maxVal below 255 should be scaled up correctly. A "P3" header should now throw InvalidDataException with its "Not a pixel map" message. Any callers that feed text-form dumps need checking too.